Post-import procedures misbehave in two ways. When the last procedure of an import finishes, the success event fires while the import's state still does not say it finished successfully. Only the "no procedures" path sets that state today, so anything reading the state from the success event sees a stale value. Also, when the same procedure instance runs for several imports at once, its completion, failure and cancel callbacks can fire more than once, or stop firing for an import that is still running. Both paths should report a consistent final state, and shared procedures should deliver each callback exactly once per running import.

The service tracks where each import is in its procedure list through `_importProcedureIndexMap`, keyed by `FileImportEventArgs`, so several imports can be in flight at once. When `_procedures` is empty, it sets `CustomImportState.FinishedSuccess` and then raises `OnImportCompletedSuccessfully`. When the index moves past the last procedure, it raises the same event without touching the state. The comment even says the state is deliberately left alone there, but subscribers get args whose state still shows something earlier. I'll set `FinishedSuccess` on that path too, before invoking the event, and rewrite the comment to say both paths do it.

The second problem is how procedure events are wired. `RegisterPostProcedureEvents` adds handlers for completed, failed and canceled each time it is called, and `UnregisterCallbacksFromProcedure` removes them. Those are probably called once per execution of a procedure. Procedure instances live in the shared `_procedures` list, so two concurrent imports reaching the same procedure would subscribe twice, and every event would reach the handlers twice. Worse, the first import to finish would unsubscribe, and the second import would never hear back.

Checking whether a handler is already attached isn't practical from outside the event. So I'll keep a count per procedure instance in a dictionary. Register increments it and only subscribes when it goes from zero to one. Unregister decrements while more than one execution remains, and only removes the entry and unsubscribes on the last one. Creating a procedure instance per import would also avoid the problem, but it changes how procedures are configured and held, which is much more invasive. An unregister with no matching register reads a count of zero and falls through to unsubscribing, which is harmless. Whether the handlers themselves route a single event to the right import by its args still needs a look, since counting only keeps the subscription alive and singular.

Tests should pin down a few things. Completing the last procedure leaves the args in `FinishedSuccess` when the success event fires. Two imports sharing one procedure each get exactly one completion callback. After the first import finishes, the second still receives its callback. Once both are done, raising the procedure's events no longer reaches the service.